When an existing order position is saved again, its tax class gets reset to 0. The tax class should stay what the position's product defines, the same as when the position is first inserted. Otherwise updated orders carry wrong tax data.

Right now the update path in AddOrUpdateAuftragPosition hard-codes posEntity.SteuerklasseId = 0. Any position that already exists and is saved again, for example when an order is saved with positions loaded alongside it, loses its real tax class. The comment even states this reset as intended, yet the insert path takes the tax class from the product. I want the update to do the same thing: look up the product in _context.Products by pos.ArtikelId and use its SteuerklasseId. If no product matches, fall back to 1, which is the insert default as far as I understand it. I should check that the insert branch really uses 1. The comment also needs rewriting, though the totals recomputation stays the same.

A test should set up a product with ArtikelId 9 and SteuerklasseId 2, plus an existing position row that references it. It then calls AddOrUpdateAuftragPosition with a matching BestellPosId and asserts that the row still has SteuerklasseId 2 and not 0.